Go-to-line lands on the wrong place when word wrap is on. A long line that wraps is counted as several lines, so asking for line 2 puts the caret partway into line 1. The line number should always mean the file's own line, wrapped or not.

IrALinea clamps the requested line to the range 1 through txt.Lines.Length, then asks txt.GetFirstCharIndexFromLine(linea - 1) for the caret position. With WordWrap on, that method counts the wrapped rows on screen, not the lines in the text. A 500-character first line that wraps therefore makes "line 2" a row inside line 1. The existing fallback for a -1 result, which sends the caret to TextLength, doesn't fix this.

I'll compute the index from txt.Lines myself: add each earlier line's length plus one for its single '\n' separator. That counts only real lines. It assumes the box stores line breaks as a single '\n', which seems to hold here, but it's worth confirming how text is loaded. I'll also read txt.Lines once into a local so it isn't rebuilt. The empty-box early return and the clamping stay as they are. A test should open a file with 500 'a' characters, then "b" and "c", with /g:2 and /w, and expect SelectionStart to be 501.